Labels defined in a palette file are placed differently from the palette's colours. Only Scale and Offset are applied to them, in a different order from the colours, and the user scale and offset are ignored. A label below the legend range also stops every later label from drawing. Labels should sit where their colour sits, a label below the range should simply be dropped, and a test should cover this.

Right now the legend places each file label at kv.Key * f.Scaler + f.Offset. That is not the mapping the colours use, which adds Offset before scaling and then applies UserOffset and UserScaler. So with a non-zero offset, file labels drift away from the colours they describe. The loop also breaks on the first label below min, so a low label hides every label after it. I'll change the label value to the colour formula, ((key + Offset) * Scaler + UserOffset) * UserScaler. A label below range gets a continue instead of a break. I'm keeping the break on labels above the range, as the comment already describes, and updating the comment to match.

The test needs a palette with Scale 2 and Offset 10, colours at 0 and 100, and labels at -20, 20 and 45. Under the colour mapping these map to -20, 60 and 110, so only "mid" should survive. I'm assuming GetInstance().Labels reflects what gets drawn, which probably needs checking. Under the old mapping they come out as -30, 50 and 100, and the break on -30 would have dropped everything.